The component-loading loop copies each component name into a redundant local, `component1`, before using it in lambdas and log messages. The copy adds noise and makes the code harder to read. Loading behaviour and messages should stay exactly the same, using the loop variable directly.

Inside the foreach over `components`, the loop copies `component` into `component1`. It then uses that copy in the two `FirstOrDefault` predicates that match by `FullName.EndsWith`, and in the error log in the catch block. The warning messages already use `component` directly. So one loop mixes two names for the same value.

The copy looks like the old workaround for lambdas capturing a shared foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so the closures capture the right value without it. Here the lambdas also run right away inside `FirstOrDefault` in the same iteration, so the copy does nothing. I'll drop the local and use `component` everywhere. The lookups, the "already loaded" and "unavailable" warnings, and the `continue` paths stay the same. No test should change: loading a known component, a duplicate, and an unknown name should each behave as before.